The update-service code is full of small bits of noise that trigger compiler and analyzer warnings and make it harder to read. Results of USCommPerform.DoInfoRemove() go into locals that are never read. Wait-handle variables are explicitly cast to WaitHandle when stored in WaitHandle arrays, even though no cast is needed. CanUninstallUpdateService keeps a temporary only so it can negate it. The cleanup should silence these warnings and simplify the code while keeping the uninstall, exit-wait and product-check behaviour exactly as it is.

Right now UninstallCheck and ClearForUninstall both store the return value of USCommPerform.DoInfoRemove() in a bResult local and never read it. After that, both call USBaseRegistryOperator.RemoveAllKeyItems() and return true no matter what. I'll call DoInfoRemove as a plain statement instead. That keeps the call and its side effects, ignores the result just as before, and gets rid of the unused-variable warning. I'm not going to start acting on the result here. That would change uninstall behaviour, and this is a cleanup only.

Several places fill WaitHandle[] arrays with casts like (WaitHandle)evtHandleExit. Assigning a derived event object to a base-type array element is an implicit upcast, so the casts are redundant and can go. This applies to the two-slot array in the exit-wait loop and to the conditional fill that counts with nWaitCnt. The null checks in front of each slot still decide which handles are added and in what order, and I'm leaving those alone. The same redundant casts show up in another file that fills an array with evtInternalExitInd, eHandle and evtOutExitInd, so they should be removed there too. It's worth looking for any other spots with the same pattern.

CanUninstallUpdateService becomes a direct return of the negated HaveProducts() call. The logic is identical.

None of this changes behaviour, so a test only needs to confirm the project builds without these warnings. Beyond that, it should check that uninstall still removes info and registry keys and returns true, and that CanUninstallUpdateService returns false whenever products are present.